The leave service in TimeCheckMobileWcfService has three problems. On failure it returns the full exception text, stack trace included, to mobile clients instead of a readable message. Fetching leave conversations breaks once a LeaveApplication_Id grows past the 16-bit range. The leave-type lookup writes its converted dates into shared state rather than keeping them local. Clients need clean error messages and correct data for every leave application.

Three separate issues sit in this contract class. First, the catch block that builds a LeaveItems entry puts ex.ToString() into Message. That sends the exception type and stack trace to the phone, when the client only needs ex.Message. Second, inside the loop that builds leave details, dr["LeaveApplication_Id"] goes through Convert.ToInt16 before GetLeaveConversation is called. Once the id passes Int16's maximum, the conversion throws an OverflowException and the whole request falls into the error path. Convert.ToInt32 fixes this. I should still check that GetLeaveConversation's parameter type and the column type can hold an int, which they probably do.

Third, the leave-type method assigns LeaveFromDate and LeaveToDate without declaring them. They are probably fields, which means concurrent calls on a shared service instance could overwrite each other's dates. Declaring them as local strings removes that risk. I need to confirm nothing else reads those fields after this method runs. Tests should cover an application id above 32767 returning its conversation, and a forced failure returning only the message text.